The transaction list opens with a default From/To range chosen by the DefaultTransactionDateRange setting: "Sage50 Current Month", "This Year", "Last 2 Weeks" and so on. A new window that reconciles the company's tax history with the tax service needs to open on that same range. Today the rules for turning the setting into dates live inside the transaction list's loading code and are tied to its combo boxes, so no other window can reuse them. Both windows should always agree on what each setting means, without the rules being kept in two places.

While frmSelectTransaction loads, a Select Case on My.Settings.DefaultTransactionDateRange does two jobs in one block. For "Sage50 Current Month" it reads the current period from myGeneralData, takes that period's start and end dates, writes them into ComboBoxFrom and ComboBoxTo, and then closes Btrieve and sets Btrieve and myGeneralData to Nothing. Every other value works from Today. It picks a start date: ten years before January 1 of this year for "All", the 1st of a month for the month ranges, today minus a fixed number of days for the day and week ranges. Any start on or before 1/1/1990 moves to 1/1/1991. Both combo boxes are filled in the "MMMM dd, yyyy" format, and StartDate and EndDate are set from the same dates.

The tax history window has to start on the same range. But the date rules are mixed in with this form's controls and with the life of its Btrieve handle, so it cannot simply call them. Copying the Select Case would leave two lists of range names that can drift apart, and the comment about inclusive ranges ("Last 2 Weeks" is today minus 13, "Last 30 Days" is today minus 29) would be true of only one of them.

I'll move only the date calculation into a Friend Shared sub. It takes the GeneralData and returns StartDate and EndDate ByRef. It is Shared so the other window can call it without an instance of this form. It touches no controls and no Btrieve handle. The caller formats the two dates into the combo boxes. In the load code, the Btrieve cleanup stays behind as its own If on the same setting value, so the handle is still closed and released only in the Sage50 case, as it is now. The rules and the inclusive-range comment move into the new sub unchanged.

Some cases need care. In the Sage50 case the sub reads CurrentPeriod and the period dates from whatever GeneralData it is given. Any caller has to load General record 4 before calling, and I'll say so in the summary. The new window opens the General file, reads key 4, and calls the sub only if the read succeeds. Otherwise it keeps its own defaults of Today for both dates, so a failed read gives a one-day range and not stale or empty values. The ByRef parameters mean a caller's starting values survive only if the sub skips an assignment. Every branch assigns both dates, so that never happens. An unknown setting value still falls through with Date1 equal to Today, giving a one-day range, as before.

In frmSelectTransaction I need to check that the combo text is written before the cleanup. The code after this block should still see StartDate and EndDate set, and myGeneralData set to Nothing only in the Sage50 case. The setting does not change between the two checks, so running the Select and the If separately makes no difference. Other places that set the range, such as any reset or refresh path, probably deserve a look for copies of the same rules.

A test should fix the rules for each setting name. With a known today, it should check the exact start date, including the month ranges starting on the 1st and the day ranges being inclusive of today. It should check that EndDate is today for every non-Sage50 value, and that "All" is clamped when it would reach 1990 or earlier. For "Sage50 Current Month", a GeneralData with a known current period should give that period's start and end. The combo boxes should show the same text as before.